The event listener has two faults. When an event query fails, the previous response stays set and gets processed a second time. It also drains the queued events before the screen has initialized. Failed queries should produce nothing to process, and queue draining should wait until the UI is ready.

In worker_DoWork, response is declared outside the loop and only assigned inside the try around _socketCommunication.QueryEvent. If that call throws, response keeps the last successful value, so whatever comes after the try handles the stale event again. The existing comment even notes this. The fix is to reset response to null at the top of each iteration. That keeps the outer declaration, which the outer try probably relies on, while ensuring a failed query leaves nothing behind. I'll also rewrite the comment so it describes the new behaviour. The code after the query probably already skips a null response, but I still need to confirm that check exists.

In the else branch, ProcessQueue is called before the switch on the event type regardless of state, so queued events can be drained before the UI exists. I'll guard that call with _isUIInitialized. While the screen is still initializing, the current event is handled and the queue stays untouched. I still need to check that something drains the queue once initialization completes.

Tests should cover three cases. A QueryEvent that throws after a success must not reprocess the earlier event. No ProcessQueue call may happen before _isUIInitialized is set. Once the UI is initialized, queued events must still run before the current one.